AsyncAction cannot be given a cancellable action. The constructors meant for one expect a function that takes nothing and returns a CancellationToken, so a lambda such as `ct => Work(ct)` does not compile. I want both the plain and the generic AsyncAction to accept an action that receives the cancellation token.

The constructor signatures have the delegate shape backwards. `Func<CancellationToken>` and `Func<T, CancellationToken>` describe delegates that return a token. A cancellable action needs the opposite: a delegate that takes the token, and in the generic case also the T argument, and returns nothing. The right types are `Action<CancellationToken>` and `Action<T, CancellationToken>`. Both constructors already cast the action to Delegate and pass it to the shared constructor with the same synchronization context and the given delay, which defaults to 10 ms. So the fix is to change the parameter types only.

I still need to check that the Delegate-based path supplies the token when the delegate has a CancellationToken parameter. It probably inspects the parameters, but I have not verified it. Overload resolution should stay unambiguous against the other constructors because the arities differ. Any caller that passed a token-returning func will break, so I need to search for such callers. A test should build each variant with a lambda that takes the token, cancel the action while it runs, and assert that the token the lambda received is cancelled.